The app base's Initialize never makes sure an HTTP client factory is registered, so any app service that resolves one fails unless the platform setup happens to provide it. Also, SetupAppBehaviour only runs when a behaviours object is already registered. When the setup registers none, the app never gets to adjust its flags, and services built during startup have no flags to read. Both should always be available after Initialize.

Right now Initialize registers the messenger, loader, navigation, resource tracker, alarms and archives, each only if nothing is registered yet. It has no such fallback for IHttpClientFactory. For behaviours it calls TryResolve on IPhxBehaviours and runs SetupAppBehaviour only on success. If the platform setup registers behaviours late, or never, the app's overrides silently do nothing. Services made during initialization then either fail to resolve the flags or see none of the app's settings.

I'll follow the existing CanResolve-then-register pattern. The HTTP factory gets a lazy singleton of BaseHttpClientFactory. For behaviours I register a PhxBehaviours instance eagerly rather than lazily, because I want to hand the exact object to SetupAppBehaviour right away. After that, SetupAppBehaviour always runs on whatever is registered. A setup that registers its own behaviours after the app initializes will replace this instance, and the app's adjustments to it are then lost. I'll state that in a comment. BaseHttpClientFactory and a parameterless PhxBehaviours constructor probably need checking or adding in other files. Tests should check three things. Both registrations appear when absent. A pre-registered factory or behaviours object is kept as is. SetupAppBehaviour is always called, and with the registered instance.